Particles in tk2dParticleDataLite never reach the acceleration, drag or max-velocity behaviour they are configured for. Each frame, the velocity saved for the next update only picks up half of that frame's computed change, so particles speed up and slow down at about half the intended rate. The stored velocity should end each frame at the full new value.

The update uses a midpoint step on each axis. It calls ComputeVelocity for the frame, takes half the difference from m_vVelocity as fVelocityDeltaX (or Y), and moves the position by the old velocity plus that half-delta, times Time.deltaTime. That part is right. The fault is in what gets stored afterwards: fXVelocity is set again to m_vVelocity.x + fVelocityDeltaX, which is the same midpoint value, and that is what goes into m_vVelocity. So every frame keeps only half the change, and the existing comment even says so. I'll fix it by adding the second half-delta to the midpoint. That leaves the stored velocity equal to ComputeVelocity's result, up to float rounding.

I'm keeping the midpoint value for the offset so the position step stays as it is. The related class tk2dParticleDataLiteToPosition has the same pattern and needs the same correction. Its comment should describe the new behaviour. A test should run one update with only acceleration set and check that the stored velocity matches ComputeVelocity's value, not half of it. It should also check that the position offset still uses the average of the old and new velocity. A case that hits the max-velocity clamp is worth covering too.